The Mac MvvmCross view presenter is hard to follow because of its variable names. The region registration names real lambda parameters `_`, as though they were discards, and the window-close handler calls the matched window `saveKey`. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The `RegionAttribute` registration in the presenter passes two lambdas. The first takes `(_, attribute, request)` and forwards `_` to `ShowRegion`. The second takes `(_, attribute)` and returns `Close(_)`. Here `_` is not a discard. It is the view type in the show lambda and the view model in the close lambda, and it is used in both. A reader would take `_` to mean "unused", so it hides the fact that the value matters. I'll rename them to `viewType` and `viewModel`, matching what `ShowRegion` and `Close` take. The call targets and arguments stay as they are.

In `WillClose`, `saveKey` holds the entry from `_windowsHolderService.GetAllWindows()` that equals the closing window. The handler returns early when that is null. Otherwise it looks up `_navigations`, removes the `WillClose` handler, drops the window from the holder service, and removes the navigation entry. The name `saveKey` only hints at its use as a dictionary key and hides that it is the tracked window, so `trackedWindow` is clearer. I'm not changing the control flow, the null check or the order of the cleanup calls.

This is a local rename with no API change, so no callers need updating. Existing tests should pass as they are. The test worth keeping is that closing a registered window clears both `_navigations` and the holder service, and that closing an unregistered window does nothing.